Emptying the synchronized WebDAV folder does not behave reliably. The entry the server returns for the listed folder itself is not recognised, so it ends up treated as one of its own children, and emptying can remove the synchronized folder instead of only its contents. Folder creation and deletions are started without waiting for them, and a server refusal goes unnoticed, so callers believe an operation worked when it did not. URLs with spaces or non-ASCII characters are also passed through unescaped. The folder should survive being emptied, and failed WebDAV operations should surface as errors.

When the accessor lists a folder, it builds a FileInfo from the URL's AbsolutePath and compares its Name against each PROPFIND resource's name, so it can skip the entry for the folder itself. A collection URL ends in a slash, though, so the last segment after it is empty and the comparison never matches. The folder then shows up as one of its own entries. When every listed resource is deleted to empty the synchronized folder, the folder itself is probably among them. I want the last real segment, so I trim the trailing '/' from the path and take Path.GetFileName of what remains. Reaching for FileInfo here was a misuse anyway, since this is a URL path and not a local file.

The second problem is in how client.Delete and client.Mkcol are called. They return tasks, and most call sites neither wait for them nor look at the outcome. Only the deletion of names ending in Extensions.DELETED calls Wait(), and even that ignores the response. So a Mkcol can still be running when the next step expects the folder to exist, and a refused DELETE is silently lost. At each call I take the task's Result to get the WebDavResponse, and if IsSuccessful is false I throw a WebException carrying the StatusCode and Description. That turns a server refusal into an ordinary failure the callers already have to deal with, and it matches the blocking style the class already uses, such as GetAwaiter().GetResult() for PROPFIND.

Some of these calls sit inside try blocks that catch Exception. The new exceptions land there, and I still need to look at what those handlers do so that a failed delete is reported and not just swallowed. The Mkcol calls have no such wrapper, so a failure there propagates to the caller, which is what I want. A fault inside the task reached through Result arrives wrapped in an AggregateException, unlike the WebException I throw myself. Handlers that inspect the type may need to allow for that.

SardineHelper.Encode currently computes an encoded form, discards it and returns the input unchanged. Running the URL through new Uri(url).AbsoluteUri escapes spaces and non-ASCII characters as UTF-8 but keeps escapes that are already there. That second property matters because hrefs from PROPFIND arrive already escaped and must not be escaped twice. Sending the URL through HttpUtility.UrlEncode instead would escape the slashes and the colon as well.

Tests should pin down two things. One is that emptying the synchronized folder after a synchronization leaves the AlvoLio directory on the server present and empty. The other is that Encode turns a URL with a space and an accented letter into its percent-escaped form while leaving an existing %20 unchanged.